The scale-bar drawing class still uses clumsy idioms: it casts the graph type code to an integer when assigning it, and it checks which layout (full circle, vertical, horizontal) to draw by comparing the enum names as strings. We want plain, type-checked enum handling so these checks are clearer and cheaper, with no change in what gets drawn.

DrawArticleScale's constructor sets GraphType to (int)GraphTypeCode.ArticleScale. The drawing method then picks its branch by calling ToString on Style and on each member (全圆, 垂直, 水平) and comparing the strings. The string comparison works, but it allocates, hides typos from the compiler, and reads oddly when a direct enum equality says the same thing. The integer cast is the same kind of leftover. The meter class gets the same cleanup (GraphType and EventType assigned straight from their enum codes), so the GraphType property probably needs to take GraphTypeCode directly. I still need to confirm that in the base class and check every other assignment and read of GraphType.

I'll write Style == Style.全圆 and so on. Here Style is both the property and the enum type name, and C# resolves that pattern correctly. The branches stay the same, so full circle, vertical and horizontal should render exactly as before. A test should build a DrawArticleScale, assert that GraphType equals ArticleScale, and check that each Style value still takes the right drawing branch.